No test pins down the rule that a super administrator, who gets the admin menus without a licence, still must not see the vault's receiving clients ("Mottak") entry when no licence names the vault module. A regression there would go unnoticed.

The existing test shows that `MenuCreator` gives a non-super-admin an empty group when unlicensed. Super administrators take a different path: they get the menus anyway. The receiving clients entry is the one exception that should still depend on the vault module. Nothing asserts that combination. I still need to check that `MenuCreator` really treats it this way today. If it does not, this test will expose that.

I'll reuse the fixture's `Request` helper with a customer whose `AdditionalModules` is empty. I'll set the fake `_api` to answer the installation-type request with "0" and return 404 for everything else, so no licence comes back. Because the items are nested, I'll flatten them with `SelectMany`. Asserting that "/Process/List.aspx" is present matters: it proves the super-admin menus were actually built. Only then does the absence of "/VapourClients/List.aspx" mean anything, and not just an empty menu.